Gifts that arrive with a zero or negative count, or with no gift id, are still forwarded to the game listeners through `GameGift`. Only real gifts with a positive count and a gift id should reach the game, while chat keeps flowing through unconditionally.

`PublishGameGift` is meant to let chat through always and to gate plain gifts on `Count > 0` and a non-empty `GiftId`. The first pattern, however, reads `TriggerKind.Gift or TriggerKind.Chat or TriggerKind.Gift`. Gift matches there unconditionally, so the later guard on count and id never decides anything, and malformed gifts are published. The repeated `Gift` looks like a slip. The doc comment also promises streaks and combos, but no such kinds appear in the condition. What the code actually lets through is any Gift and Chat.

I want the unconditional branch to match only `TriggerKind.Chat` and to leave Gift to the guarded branch. I'll rewrite the comment to say the same thing rather than add streak or combo kinds I can't confirm exist. Whether other kinds should also go to the game still needs a check against the enum and its callers. Tests should cover three things: a chat event always fires `GameGift`, a gift with a positive count and an id fires it, and gifts with a zero count, a negative count, or a null or empty id do not.